The `StatChanger` constructor's last parameter is now named `count`, not `calculationType`. The Indulgence mediator still passes it by the old name when it adds its armour resistance changer, so the project no longer builds. It should build again, and the armour bonus should work exactly as before.

Right now, when the Indulgence mediator sets up, it pushes a `StatChanger` built from `settings.indulgence.resistanceToDamage` onto the top of the ship's Armor stat through `AddChangerOnTop`. It passes `calculationType: 1` as a named argument. Now that the parameter is called `count`, that named argument no longer matches anything. I only need to swap the name and keep the value 1, so the changer should be built the same way as before.

I keep the named form rather than passing 1 by position. Lent's structure changer, `StatChanger(-1, true, 1)`, suggests the second positional slot is probably a flag. Passing positionally would force me to choose that flag's value here, while the named form leaves it at its default, as it is today. The same rename is needed in the Liturgy, Remorse, Grace, Conversion, Anathema and Lent mediators. Lent's positional `(-1, true, 1)` call needs no edit. A check should confirm that the build succeeds and that after Indulgence registers, the Armor stat value is the same as before.